The splash-screen tests cover the signed-out and signed-in cases, but nothing checks that signing out really ends the session. We want a test proving that after a signed-in user signs out from the force-update screen, navigation data is cleared, stored user data is gone, and loading the splash again sends the user to sign-in instead of the main tabs.

The splash tests already sign in through the shared session's Auth and call LoadSplashAsync, which records navigation calls into Navigations; a signed-in user ends up with SetMainPage of IMainTabPageViewModel. What is missing is the full round trip. If sign-out left cached user data behind, the splash would quietly put the user back on the main tabs, and no existing test would catch it. The force-update page offers sign-out, so I build a ForceAppUpdatePageViewModel from the session's Analytics, UserData and Auth, the test's _navigation, and fake IMessageDialogService and IVersionHelper objects. Then I execute its SignOut command. That way I test the same path a user would take, not a direct call to Auth, which would miss the navigation clearing.

SignOut is a command whose work is probably async, and Execute doesn't return a task. So I poll Navigations every 20 ms until SetMainPage of ISignInPageViewModel shows up, stopping after about 10 seconds so a hang fails the test instead of blocking forever. The test then asserts that ClearData was called and that UserData.GetUserData() returns null. It clears Navigations, reloads the splash, and expects exactly one navigation to sign-in. That last check pins the real requirement: the session is gone from the splash's point of view too. Only the DeadEnds page-models using needs adding.